The LoaderView control has several misleading names that make it harder to read and maintain. The lambda parameters for the TintColor and StrokeWidth property-changed callbacks are spelled "newValbue", the timer callback is called "OnTimerClik", and the only paint the spinner uses is named "secondArcPaint" even though there is just one arc. Please clean these names up so they say what they mean. The control's behaviour, its public bindable properties and their defaults should stay exactly as they are. This is a readability fix only, with no visible change for users.

LoaderView registers two bindable properties, TintColor and StrokeWidth. Each has a propertyChanged lambda whose third parameter is spelled "newValbue" and which forwards it to OnTintColorChanged or OnStrokeWidthChanged. Those handlers write the new colour or the new stroke width into the single SKPaint field, secondArcPaint. The drawing code strokes one path, built with AddArc from OvalStartAngle and OvalSweepAngle, using that same paint. On first load the control starts a 16 ms dispatcher timer pointing at OnTimerClik, and a girando flag keeps it from starting twice. None of this is broken. The names just mislead. "second" suggests a first arc paint that doesn't exist, and "Clik" and "Valbue" look like typos.

I'll rename the paint to arcPaint, the callback to OnTimerTick, and the lambda parameter to newValue. That means updating each place they appear: the two property registrations and their handlers, the field declaration, the method declaration, the StartTimer call and the DrawPath call. I'll keep the Spanish "girando" flag, since it isn't a typo and renaming it goes beyond the ask. The StrokeWidth property is created with typeof(int) as its declaring type rather than typeof(LoaderView), which looks suspect. But changing it could alter binding behaviour, so it's out of scope for a pure rename and deserves its own look.

OnTimerTick is public, so renaming it could break outside callers. I'll search the project, including XAML, for OnTimerClik before renaming. If it's only used as the StartTimer callback, the rename is safe. secondArcPaint is a private field, so renaming it should only touch this class, but I'll still check the matching XAML file in case the paint is referenced there. The lambda parameter rename is purely local.

There's nothing new to test in behaviour. The point is that everything stays the same: the project builds, the spinner still rotates, and setting TintColor or StrokeWidth still updates the paint that draws the arc. If there's a UI or unit test around LoaderView, it should check that after setting TintColor, the paint used for drawing carries the converted SKColor. That test guards against the rename accidentally splitting the paint the handlers update from the paint the arc is drawn with.